The internal access methods that every IFC entity class overrides are named with single letters (a, b, c, d), and several share a name, told apart only by their parameters. This makes the entity classes hard to read and review: a call such as `a("HasReferences")` does not say whether it reads, writes or checks an inverse set, and the doc comments have to refer to `b(string)` or `c()`. I want each of these methods to have a name that says what it does, used the same way in all entity classes and their callers. Behaviour must not change.

Today each entity, like the Ifc2x3 and Ifc4 variants in this file, overrides a set of internal methods from InternalAccessClass. The names are unclear, and the overloads mix very different jobs. `a(ArrayList)` fills fields from parsed STEP parameters. `a()` clears listeners and cached parameter objects. `a(int)` stores the STEP line number. `a(string)` and `a(string, object)` read and write an inverse set. `b(string)` reports whether an inverse name is known, `b()` returns the attribute type names and `b(ArrayList)` stores the parsed parameter list. `c()` returns the attribute classes and `d()` returns the stored parameter list. The back-link code, for example registerReferencedSource or the ReferencedSource setter on Ifc4, reads as a row of `b`/`a`/`a` calls. To see that it means "check the inverse, create the set lazily, add to it", you have to know the overload table by heart.

I plan to give each one a descriptive name: setParameterList, reset, setStepLineNumber, getInverseValue, setInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters. I also considered keeping the short names and adding comments, or adding well-named wrappers that delegate to them. Comments do not help at the call sites, where the confusion actually lives. Wrappers would leave two names for each operation and double the surface on a class that every entity overrides. A straight rename is cleaner. It also removes the overloading, so a call like `a(null)`, which could have matched more than one `a` overload, no longer depends on overload resolution.

Because every one of these is `internal override sealed`, the abstract declarations on InternalAccessClass have to be renamed at the same time. Then every entity class and every caller across the library has to follow, including the IfcStyledItem-style StyledByItem code, the PartOfPsetTemplate links and the DefinesType links. The compiler catches any override or call I miss. It does not catch prose. The doc comments in this file that cite `c()`, `b(string)`, `a(string)` and `a(ArrayList)` need rewriting to the new names. Comments elsewhere that say things like "b returns true" or "b must be asked before a" probably need the same treatment, and I still need to search for those.

Nothing about behaviour should move. The Ifc2x3 variant still returns false from hasInverse for every name, and still throws a RuntimeException with "Unknown inverse attribute: " plus the name from both getInverseValue and setInverseValue. The Ifc4 variant still accepts only the three inverse names it declares. The callers still check hasInverse first, then create the SET lazily when getInverseValue returns null, and only then add to it. On unlink they still check for null before removing. The parameter order in setParameterList must stay aligned by index with getParameterTypes and getParameterClasses: four entries for Ifc2x3 and six for Ifc4.

I also need to make sure no public method gets caught up in the rename. getStepParameter(bool), which returns "#" plus the line number, stays as it is. Only the internal members change names. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that still needs a look.

Tests should pin down the behaviour that the renamed calls carry:
- Attaching an Ifc4 reference to a source that declares HasReferences puts it into that source's set, creating the set if it was null.
- Re-pointing ReferencedSource removes the reference from the old set and adds it to the new one.
- Setting it to null only removes.
- An Ifc2x3 source reports no inverses and throws the "Unknown inverse attribute" message if asked anyway.
- After setStepLineNumber, getStepParameter returns the matching "#n".
- getParameterTypes and getParameterClasses have the same length for each version.